The hangar menu's bomb label no longer builds, because the bomb-type enum it compares against has moved. A slot fitted with bombs should still show its count out of `Config.MaxBombs`, and an empty slot should still show just the mod name.

The menu builds the label for each entry in the hangar bay's bomb list. When `Bomb_Types[i]` is anything other than None, it appends `[count/Config.MaxBombs]`. The fitted entry gets a "»" prefix and no space before the bracket; other entries get a space. The check currently compares against `Bomb_Control.Bomb_Type.None`. The enum now lives at a standalone `BombType`, so that comparison has to name `BombType.None`. Other files are moving in step: `Config.GetValue` gains an explicit default argument, and a sprite name changes from Tick_Small to Tick.

I am only retargeting the enum. I am not adding a using alias or keeping the old nested type around, because the rest of the project is probably being moved to the new name as well, and one spelling is clearer than two. The formatting, including the missing space in the selected case, stays as it is. I still need to search for any other references to `Bomb_Control.Bomb_Type`. A test should check that a bay with bombs shows the "[n/max]" suffix and that a None slot shows the plain name.